The settings-changed note in the UrlMaster settings control sits in a local named `s2`, which says nothing about what it holds. Other parts of the module also use vague names such as `u`, `num` and `str`. Descriptive names would make the code readable, with behaviour left exactly as it is.

When `_settings.IsDirty` is true, the block fetches the "SettingsChanged.Text" resource string, which falls back to a note that the site restarts on 'Apply Changes'. The string goes into a local called `s2`. The code then appends it to `lblMessages.Text`, wrapped in a `settingsChange` div, but only when the label does not already contain it. The comment explains that the label keeps its text across postbacks. The only problem is the name. `s2` hints at an `s1` that doesn't exist and makes a reader trace the call to learn what it holds. I'll rename it `settingsChangedNote`, which says what it is and fits the existing `settingsChange` CSS class.

This is a pure rename. The resource key, the fallback text, the `Contains` check and the markup all stay identical. I'm not reshaping the logic, for example into a flag that tracks whether the note was already added, because the postback behaviour works and is documented. The same cleanup gives clearer names in the provider-cache getter and the paging handler. A test should confirm that the note appears exactly once after repeated postbacks while settings are dirty.